The text table display prints whose turn it is after each shot, but not where the balls ended up, so a console-only run cannot be followed. It also prints nothing when the game finishes. After every turn it should list each ball still on the table with its coordinates. When the game ends it should print a line saying the game is over and who won, or give the end state if no player is named.

Right now, the handler in Display that runs after a turn prints the next player, their type once RuleMachine.State.ColorDecided is reached, and whether there is ball in hand. Pocketed balls are announced through OnBallPocketedGraphics. Nothing reports positions after a shot, and nothing reacts to the game ending. I'll add a positions line to that same handler, built by a static helper in the same style as the rack formatter. The helper finds the BallMovementListener, takes its BallLink children, skips those where IsPocketed() is true, orders them by BallType number, and prints "number (x, y)". I read the position from the graphics transform because that is what is drawn, and I format with FormattableString.Invariant and two decimals so the log reads the same under any culture. I stay in world units rather than the table's zero-to-one space, since world units match what the rack output already uses.

For the end of the game I'll subscribe to OnGameEnded and look up replay.current.outcome.winningPlayerIndex through rules.GetPlayer. If that returns null I fall back to the end state's ToString(). I still need to check how GetPlayer handles an index that is out of range. A test should pin the invariant number format and that pocketed balls are left out.